In the loop that draws user-defined Y-axis tick marks, the local holding each TUserTicInfo entry is named `utc`. That reads like "UTC time" and hides what it holds. It should have a name that says it is a user tic, so the axis drawing code is easier to read and maintain.

The vertical-axis code walks `ticArray` from `FirstIndex` to `LastIndex` and casts each entry to TUserTicInfo in a local called `utc`. It reads `strLocation` as the Y value, turns that into a percent of the axis range, and builds the tick points. It then places the `str` label at `outArray[1]`. The name `utc` is an unclear abbreviation and suggests a time value, so the loop is harder to follow than it needs to be. I'll rename it to `userTic`, which matches the type and the comment about user-supplied strings.

This is only a rename. The variable is scoped to the loop body, so the cast, the percent calculation, the colour and font arguments, and the label position all stay the same. The only places to update are the declaration, the `strLocation` read and the `str` argument in that loop. No new test is needed. A build plus existing rendering checks of user-tic axes should show identical output.